The check for the second-revision BS-02/2 GOST block treats any controller whose protocol major version is 3 or higher as that block. That tests the protocol number rather than the actual hardware revision. Make the check identify the BS-02/2 GOST correctly, and make the doc comments name the real block models.

Right now Controller.IsBS_ver3 shifts ProtocolVersion right by 8, masks with 0xFF, and returns true for a major version of 3 or higher. The summaries describe "generations" and "protocol v3+". The target hardware is the BS-02/2 GOST, which speaks protocol v2 in its second revision, so a major-version threshold of 3 is the wrong test. It also duplicates knowledge that belongs with the controller record. I'm having the static helper delegate to an IsBS_ver3 method on DbController. The firmware and protocol decoding then lives in one place, and existing callers of the static helper keep working unchanged.

That method on DbController needs to exist and must recognise the v2 second-revision encoding. I still need to check how that revision is stored in ProtocolVersion or the firmware fields. IsBS_ver1 stays as it is, only its comment now names BS-01 and BS-02. Tests should pin three things: a BS-02/2 GOST record returns true, and plain v2 and v1 records return false.